Three test classes, SceneryTests, RaceTests and ItemTests, each carry their own copy of the same private helper. It captures what the `inspect` command prints. RaceTests and ItemTests also each repeat a one-line helper that counts exact log lines. These copies are identical and can drift apart when one is fixed and the others are not. Every new test class would have to paste them again. I want capturing `inspect` output and counting exact log lines to be available from the shared test helpers, alongside the existing log checks. The existing tests should keep asserting exactly what they assert today.

Right now SceneryTests has a static `Inspect(string name)`. It points `Commands.Out` at a fresh `StringWriter`, runs `"inspect " + name` through `Commands.Run`, sets `Commands.Out` back to `Console.Out`, and returns the captured text. RaceTests and ItemTests carry the same body word for word, and both also define `Count(string line)` as `Engine.Log.Count(l => l == line)`. The shared `Host` class already offers `Logged`, which does a substring match over `Engine.Log`, and `NoErrors`. Reading the log and running commands is already centralised there; only these two helpers are not.

The cause is plain duplication. Each class grew its own private copy because `Host` never offered one. The fix I'm choosing is to move both helpers into `Host` as public statics, `Host.Inspect` and `Host.Count`, with the same bodies. `Host` is already the test-helper hub, and its header comment describes it as holding the example's commands and the player log. I'll extend that comment to mention what `inspect` prints. I'll also add `using System;` and `using System.IO;` to that file, since `StringWriter` and `Console` need them.

I could instead give the three classes a shared base class. But the classes call `Host.Do`, `Host.Logged` and `Host.NoErrors` as statics already, and a base class would add inheritance just for two one-liners. A `Host` static keeps call sites uniform.

In SceneryTests every call to `Inspect(...)` becomes `Host.Inspect(...)`. That covers the portal wave and water shader checks, WireTower, StartSmoke, the boulder position, the lift and kart checks, the CharacterKart wheel torques, and the Disc clone. SceneryTests never defined `Count`, so nothing else changes there. RaceTests and ItemTests lose both private helpers, and their `Count(...)` calls become `Host.Count(...)`. I should probably also check whether `System.IO` is still needed in each test file after the helper leaves. RaceTests still uses `Directory` for the DCIM check. For the others, a leftover using is harmless.

Behaviour has to stay identical, because the assertions match exact text such as "shader Diffuse, offset (0.0, -1.0)". The copies are the same, so the moved version gives the same output. `Count` must keep exact equality rather than `Logged`'s substring match, since tests assert counts like exactly one "Sound: race_sfx1". One wrinkle carries over as before: if `Commands.Run` throws, `Commands.Out` is not restored. I'm moving the code, not changing it, so that stays as it is. A try/finally could be a follow-up.

No new test is needed, because the existing suites are the check. If SceneryTests, RaceTests and ItemTests all still pass with their unchanged expected strings, the shared helpers behave like the old copies. The cases that most need to hold are the ones mixing `Host.Inspect` with a state change in between, such as the CharacterKart wheel going from brakeTorque 5000 to 0 and back. Those show each call captures fresh output rather than stale text.